The debug overlay script uses short or misleading local and field names that make it hard to read. The max-magnitude tracker is `maxM`, the debug canvas is `dCanvas`, and the input manager's GameObject is called `gameMgr` even though it is not a game manager. In the FPS display, `fpsInt` holds a float and `fpsIntInt` holds the integer. I want descriptive names that say what each value is, with no change in behaviour. This is part of a wider cleanup of unclear names across the scripts, so the overlay should be easier to maintain.

In `Start`, the DebugManager finds "DebugCanvas" and stores it in `dCanvas`. It then pulls the FPS and Memory1–3 Text components and the Backdrop object from that canvas. When `displayFPS` is set, the update path looks up the "InputManager" GameObject into `gameMgr` and casts its component into `script` to get the controller. It tracks the min and max of `InputDeltaVector` and the largest magnitude in the private field `maxM`. It then computes the frame rate as `1.0f / Time.deltaTime` in a float named `fpsInt`, truncates it into `fpsIntInt`, and writes the integer into `fpsText`. None of this is wrong in behaviour. The problem is only that the names mislead. `gameMgr` suggests a game manager, and `fpsInt` being a float is actively confusing.

I'm going to rename only, and each new name will describe the value it holds. `dCanvas` becomes `debugCanvas`. `gameMgr` and `script` become `inputManagerObject` and `inputManager`. `maxM` becomes `maxMagnitude`. The float rate becomes `fps` and the truncated value becomes `fpsInt`, so the "Int" suffix finally sits on the integer. I considered folding the lookup into a single `GetComponent<InputManager>()` chain, as other scripts do. I also considered moving the per-frame `GameObject.Find` into `Start`. Both would change structure or timing, and I want this pass to be purely cosmetic and easy to review. So the string-based `GetComponent("InputManager")` with its cast stays as it is.

`maxMagnitude` is a private field. Unity serialises only public or `[SerializeField]` fields by default, so renaming it should not lose inspector data. I should still check that nothing else refers to `maxM`, for example through reflection or a later part of this file. The local renames are scoped to their methods. The one trap is reusing `fpsInt` for a different variable: I have to make sure the old float `fpsInt` and the new integer `fpsInt` don't coexist and that the string concatenation uses the integer. Otherwise the overlay would start printing decimals.

The same kind of renaming is happening in the label, button, helper, printer and menu scripts, so I'll keep the naming style consistent with those. There isn't much to unit test. A quick play-mode check should confirm the overlay still shows an integer FPS and the same input values and magnitude, and that the Backdrop and memory texts are still found without null references.